The `Choose` helper in the Form5 tests checks "is there a file name?" twice, once to pick the button and once to fill the file box. That makes it harder to read than it should be. It should test that once and keep exactly the same behaviour.

Today `Choose` clicks `Button2` and answers the open dialog. First it uses an `If(...)` expression to pick "Cancel" or "Open" based on whether `file` is Nothing. Then a separate one-line `If` checks `file` again and writes it into the combo box whose `DropDownStyle` is `DropDown`. Last, it clicks the button whose text matches. The result is correct, but the decision is split in two, and a reader has to check that both halves agree.

I'll start with "Cancel". Inside one `If file IsNot Nothing` block I'll set the combo text and switch the button to "Open". The click stays outside the block. An empty string still counts as a file and leads to "Open", as it does now, and Nothing still cancels.

This is a readability change with no new behaviour, so no new test is needed. The existing Form5 tests that call `Choose`, with and without a file, should pass unchanged. That is the check that the cancel and open paths still behave the same.